In TDS Data, double-clicking a challan picks up to three of its deductees at random, but the deductee grid can then show a different random three from the ones actually picked. A challan whose total is missing in Deductee_Trans also breaks the form: the error is not reported cleanly and the connection is left in a state where choosing the next challan fails too. The grid should show exactly the deductees that were picked. A bad challan should be refused with "Invalid challan data." and the next challan should still load, with its own deductees and amount. The tests should cover both cases.

Today the test helper that opens TDS Data sets the static year, quarter, form type and deductor on frmTDSMain and shows the dialog. When the dialog appears, it double-clicks row 0 of dgvDataCount and then dgvDataFromCount. It calls both handlers synchronously, from inside the Ui.OnForm callback. That covers the happy path, but it can't reproduce what a user sees. It only ever picks the first challan. If a handler shows a message box, that box opens while the watcher's own tick is still running, so the watcher can't dismiss it and the dialog hangs. And an exception from the handler has no clear place to surface.

I'm about to wrap dgvDataCount_CellDoubleClick in a try and move con.Close() out of the inner blocks so the connection always gets closed. Before that, I need a test that fails the right way. A null ChTotal probably throws partway through the handler after con.Open(). The connection stays open, and the next con.Open() on the next challan fails. The user sees a crash instead of "Invalid challan data." The product side has to report that message as an error and leave the form usable.

So the helper takes a list of row indices to double-click in order. DefaultIfEmpty(0) keeps existing callers on the first challan. I queue the clicks with data.BeginInvoke, so they run after the watcher's tick returns and the watcher can close the error box. I considered showing the box non-modally in the test or stubbing MessageBox, but deferring the calls exercises the real path. Because the queued action runs inside the dialog's message loop, any exception would be lost or would kill the loop. I catch it, store it, close the dialog, and rethrow after ShowDialog returns, so a broken handler still fails the test with its own exception.

For the grid, a small helper reads the DataTable behind dgvDataFromCount and returns its Pan column. Asserting it equals data.arr, order included, catches the grid re-running the rnd(SrNo) query and drawing a fresh three. I assert it for the form 26 deductor and the form 24 one. The handler branches on formType != "24", so both paths get checked. I'll still need to confirm the 24 path fills arr the same way.

For the bad challan, the test nulls ChTotal for ChNo '20001' with Env.Sql. That needs the database that Env.Setup creates, so Setup probably has to return its path; that needs a look in the environment helper. Then I double-click rows 0 and 1. The last message seen must be "Error|Invalid challan data.". CHNO and challanAmount must read 20002 and 8000. newarrpan must be exactly KKKPD1111K and PPPPJ6666P, which shows the lists were cleared and the failed challan left nothing behind.

One edge I want to pin down is that the failed pick doesn't leave stale static state. tokenNumber, CHNO and the lists are static on frmTDSData, so the assertions read from the type, not the instance. Running the bad challan last in the test keeps the earlier assertions from depending on it. If the handler's catch didn't close the connection, the second pick would throw, and my captured failure would surface it instead of hanging.